Every test class in the pRRO test suite carries its own copy of the helpers for waiting on background work and for reading the device's database. The copies have drifted. One waits 20 seconds by default, another 30 seconds with no way to change it, and the updater tests have their own loop with its own failure message. The database reads are written out in full in some places and wrapped in others.

I want one shared way to wait for a background job, with a single default timeout and a clear message when it times out. I also want one shared way for a test to read a device's database. That way timeouts behave the same everywhere, and a fix to either helper lands once.

In this test class, `Until` polls every 100 ms for `seconds * 10` iterations, with a default of 20 seconds. It then asserts the condition once more with a bare `Assert.True`. `Db<T>` is a one-line static wrapper around `d.Handler.db_connection.GetEntityFromDb`. The offline/online tests have their own `Until`, fixed at 300 iterations (about 30 seconds), and spell out `GetEntityFromDb` inline. The updater tests use `Wait`, which measures a 30-second wall-clock deadline and fails inside the loop with "Updater did not get there in 30 s". The device tests call a `Db(d, ...)` helper that is probably another private copy in that class.

The code suggests where each helper belongs. Waiting is not tied to a device, so it goes on `TestHost` as a static `Until(Func<bool>, int seconds = 30)`. It uses the counted-iteration form, keeps the optional seconds parameter this class already uses, and adds a "timed out" message to the final assert. Reading the database always goes through a `TestDevice`, so an instance method `Db<T>(Func<Database_Context, T>)` on `TestDevice` reads better at the call site as `d.Db(db => ...)` than as a static that takes the device. I could have kept per-class wrappers that forward to shared code. That would leave the same scattering of names, so I am removing them.

Behaviour shifts slightly in some places, and I need to watch those. Here, calls without an explicit timeout move from 20 to 30 seconds. That only loosens the bound, but a real hang now takes a little longer to report. The `Stored(... "report", z.Number)` wait keeps its explicit 10 seconds. The offline tests' fixed 300 iterations equal the new default, so they do not change. The updater's `Wait` ran on a wall-clock deadline. The shared helper counts iterations instead, so a slow condition stretches the real time. The updater's conditions are log and file checks and should be cheap, so I accept that. Its failure message also becomes the generic "timed out".

The shared helper evaluates the condition one final time after the loop. That keeps a condition that turns true just at the deadline from failing, as both old `Until` copies did.

Beyond this class, the same swap goes into the offline/online tests and the updater tests. In each, the local helper is deleted and `TestHost.Until` is called instead. The `GetEntityFromDb` calls that read a device become `d.Db(...)`. The device tests switch to `d.Db` as well, and their private helper, probably near the bottom of that class, should go. Writes through `SetChangesToDb` remain direct calls and are not part of this. Anything still referencing the old static `Db(d, ...)` signature will fail to compile, which makes leftovers easy to find. After the cleanup, `Thread` and `System.Threading` imports may become unused in some files.

Nothing new needs testing, because the assertions themselves do not change. What the suite must still pin down is unchanged: reports reach the backup store, the backup timer is cleared after success and retried on failure, sync revisions advance, offline ids are refilled, and the updater reacts. The whole suite should be run to confirm that the longer default timeouts mask nothing and that every caller compiles against the shared helpers.